The HangDump process enumeration and dump-path code is harder to read than it should be. Each loop copies its iteration variable into a second local that only repeats it. In CreateDumpPath, a variable called a "full title" really holds the module name used in dump file names. Tidy this up without changing behaviour.

Both loops in the process-scanning code use `p` as the foreach variable and then, on the first line of the body, copy it into `proc`. The rest of the body works only with `proc`, so `p` is noise, and a reader wonders whether the copy matters. It does not: Process is a reference type and nothing reassigns `proc`. I can name the iteration variable `proc` directly in both loops and drop the copy. Nothing else in those bodies has to change, because they already say `proc`. I still need to check that no other `proc` in those scopes would clash with the new loop variable.

In CreateDumpPath, `sFullTitle` is GetProcessName(proc) plus ".exe". The comment calls this the module name, as in Lane_GUI.exe.1.dmp, so I am renaming it to `sModuleName` everywhere it appears. The counter loop keeps its logic: it starts at .1.dmp and increments while File.Exists reports a collision. Behaviour should stay the same. Any test only needs to confirm that the dump names still come out as module.exe.N.dmp with the lowest free N.